The application's main window class is still called MainForm2, a leftover name that says nothing about what the class is and reads like a temporary copy. The class is being renamed to AchieveMainForm, and the UI test suite has to follow. That covers the form-page editing tests, the grid undo tests, the dialog tests, and the shared window driver that opens the main window and routes commands. Every helper signature and every local that holds the main window should use the new name, so the tests build against the renamed class and behave exactly as they do now.

In this test class the OpenOnGrid helper takes the main window as a MainForm2. Each test opens the window through Show(model) inside a using block, then drives it with Run; three of them go through ActiveMdiChild to reach a record form and one of its grids. Show, Run and the other driver helpers belong to the shared MainWindowDriver, which currently builds and returns a MainForm2. Once the class carries its proper name, AchieveMainForm, every spelling of the old type in the tests stops compiling. The cause is just the type name. Nothing about how the tests behave is in question.

The fix is a plain rename of the type wherever it appears. I considered keeping a MainForm2 alias or a thin subclass so the tests would not need touching. I'd rather not, because that keeps the stale name alive and leaves two names for one window. The test code uses only public members, namely Show, RouteCommand, ActiveMdiChild, FindViewContainer and Dispose through using, and I expect those to keep their signatures under the new name, so swapping the declared types should be enough. In this file that means the OpenOnGrid parameter and the four using declarations, covering the task contacts, project contacts, weekly planning wizard and goal environment tests.

Other files need the same treatment. MainWindowDriver's Show, Run, OpenRisks, OutlookSync and OpenOn must take and return AchieveMainForm, and Show must construct it. The grid undo tests, the dialog tests (which have their own Run) and the other form tests that define OpenMain, OpenFrom and AssertRowKept need it too. It is probably worth searching the whole solution for any remaining MainForm2 mentions, since a single one left behind breaks the build. No new test is needed. The existing suite passing unchanged is what shows the rename kept behaviour intact.